The blur code, like other parts of the game, carries explicit casts that do nothing: render targets are cast to Texture2D before being assigned or passed. These redundant casts add noise and compiler/analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

The blur method renders its horizontal pass into renderTarget1 and then its vertical pass into renderTarget2. After each pass it stores the target in outputTexture with an explicit (Texture2D) cast, then feeds it to the effect's colorMapTexture parameter or returns it. A render target in XNA derives from Texture2D, so the assignment is an implicit upcast and the cast does nothing. It is only clutter, and analyzers probably flag it. Dropping it leaves the same reference in outputTexture, so the shader input and the returned texture stay exactly the same.

I am doing the same cleanup elsewhere. That covers the screenTarget draw and the float casts in the tile UV and menu-position math, where int/float division or widening already gives a float. It also covers the PlayerIndex? casts on WasPressed. For the arithmetic ones I check that a float operand is still present. Otherwise integer division would slip in. No new test is needed beyond checking that it builds and the blur looks the same.